The serialization code names its two central helpers in ways that hide what they do. The object passed to every Save override carries the output stream, the object offset table and the save-run identifier, yet its type name reads like a queue serializer. The static helper that writes PDF tokens and numbers to a stream reads like a path queue. Anyone following how a COS object reaches the file has to work out what these are before anything else. I want both types to have names that say what they are, with the output and object numbering exactly as they are now.

Today every COS type implements an internal Save that takes a QueueSerializer and writes through static PathQueue calls. In this file, ProcessObject casts the incoming object to QueueSerializer and returns true only when processContextID differs from the context's NavigateMemory, then stores that value, so each object is processed once per save. AssignObjectNumber and Write forward to ProcessDrive and Save after an `as QueueSerializer` cast. WriteNoCheck records saveContext.InsertGroup.Position in DetachDatabase under RegisterPane and writes the object header through PathQueue.UpdateActivator. The behaviour is fine. The problem is that neither type name describes its role. One is the per-save state: stream, offset table and run ID. The other is a token writer.

I am renaming the two types and changing nothing else. QueueSerializer becomes PdfSaveContext and PathQueue becomes PdfTokenWriter. A using alias or a thin wrapper would keep the old names in the type's own definition and in every debugger view, which is where the confusion starts, so I rename the types outright. Member names like NavigateMemory, InsertGroup, DetachDatabase, UpdateActivator and DisconnectSelection are just as unclear, but they stay as they are for now. That keeps this step a mechanical type rename that is easy to review.

The rename has to reach every Save override at once, because overrides must match the base signature exactly. That covers the array, dictionary, null (both the Core.Cos and the NetStandard one), boolean, hex string and string types. It also covers helpers with the same parameter type, such as the dictionary's UnregisterFunction and AllocateGroup, and ProcessDrive here. One string class names the type fully qualified as Mivoza.Pdf.NetStandard.QueueSerializer, so that reference must change too, not only the bare ones. The content stream writer keeps a field of this type and constructs it with (0, stream, new ConnectionDesigner(), false). That field, the constructor call and its PathQueue calls for inline images and OCG graphics-state resets all move over. Other files probably reference these types as well, and a full build will point them out.

The public entry points take object and cast with `as`. A wrong type still yields null and then fails on member access exactly as before. I am not changing that here. No string literal names either type, so nothing in the output depends on the names.

A test should pin down that output stays byte-identical. Arrays should still write "[", each direct element followed by a space, indirect entries as "n 0 R ", then "]". Dictionaries should write "<<", each key, one space, its value, then ">>". Null should write "null" and booleans "true" or "false". Object numbering should be unchanged: per the ProcessDrive comment, with no stub and objectNumber 7 it takes 7 and returns 8. ProcessObject should still return true only on the first call per save context.